Every time the map screen is opened, the route lines between visited landmarks, and from the last visited landmark to the current destination, are drawn again on top of the ones from earlier openings. The line objects keep piling up under the map. Reopening the map should show exactly one set of lines for the current route, so stale or duplicate lines do not accumulate and waste objects.

In OnEnable, Map hides the icons under each map region and then walks Stats.VisitedLandmarks. For each index x other than 0 it instantiates PixelLinePrefab, parents it to map.transform and starts PixelLine.Init between the previous and current landmark's lilMapIcon. If any landmarks have been visited, it adds one more line from the last visited landmark to Stats.CurrentDestination. Nothing ever removes these objects. Because OnEnable runs each time the map is shown, every opening adds a full new set of children. The old lines stay, so they stack up, and a line to an earlier destination lingers after the destination changes.

I plan to keep a private List<GameObject> of the lines this component creates. At the start of OnEnable I destroy each entry and clear the list, and I add every instantiated line to it. I prefer this to scanning map.transform for PixelLine children, because the icon loop already walks those children for another purpose, and tracking only my own instances leaves other children alone. Destroy is deferred to the end of the frame, which is fine here because the new lines are separate objects. A list entry may already have been destroyed, for example along with its parent; Destroy on it is probably harmless, but this is worth checking. A test should open the map several times, with and without visited landmarks, and confirm the line count stays at VisitedLandmarks.Count: Count minus 1 between landmarks, plus one to the destination.